The player controller and a few nearby scripts use names that mislead readers. A field called StoreRunSpeed holds the starting walk speed, the flag that drives the sprint field-of-view widening is called down, and the distance measured at the start of the electric attack is misspelled StarDistance. Many locals and fields elsewhere are just temp, tempObj, ls, go, c or Tposition. Each of these should carry a name that says what it holds, so the sprint, camera and electric-attack logic can be read and maintained without guessing. Gameplay behavior must not change at all.

In the controller, Start copies WalkSpeed into StoreRunSpeed, and its own comment says it keeps the starting WalkSpeed so sprint, grab and stamina reset can restore it. Every restore site then does WalkSpeed = StoreRunSpeed, which reads like a mix-up even when it is correct. The boolean down is set true when sprint begins and when ElectricAttackOnSelectedTarget starts. It is set false on sprint stop, on stamina reset, in ResetSpecialAttack and after an attack press. Its only reader is smoothTransition. There, true widens Camera.main.fieldOfView by 20 per second while it is at most 80, and false shrinks it while it is above 70. Nothing about it is "down". StarDistance is set once in ElectricAttackOnSelectedTarget and compared in FixedUpdate against 80 and 30 to pick the 25, 18 or 9 trigger range, so it is really a start distance with a typo.

The cause is naming only. The logic itself is not the problem. So I want a pure rename: StoreRunSpeed becomes StoreWalkSpeed, down becomes widenView, and StarDistance becomes StartDistance. The locals get names too: _plrControl becomes controllers, EnemyesTree becomes enemies, go in JumpForword becomes target, ls in the marker loop becomes markedCount, and Enemy in the electric attack becomes targetPosition. The parameter c of placePointonBody becomes enemy. The comments that cite these names have to change with them, or they will point at identifiers that no longer exist.

I could go further, and the code invites it. ElectricAttackOnSelectedTarget has an if/else on LockedObject.transform.parent whose two branches both assign target.position. PowerAttackTarget repeats the same pattern twice. Collapsing those is tempting, but it mixes a cleanup into a rename and makes the change harder to check line by line. The same goes for the attack-press path, which assigns RunSpeed = StoreRunSpeed, so RunSpeed gets the stored walk speed. After the rename this reads RunSpeed = StoreWalkSpeed, which makes the oddity easier to spot. Whether that line is right needs its own look, and I am not touching its meaning here.

All the fields I rename in the controller are private, and the public inspector fields keep their names. So scene and prefab data should not be affected, though I should still check for any SerializeField attribute or reflection-based lookup by name. GameObject.Find strings such as "skyCam" and "GroundCam", the tag strings and the BehaviorTree variable name "PlayerTarget" are runtime identifiers, not code names, and must stay exactly as they are.

The same treatment applies to the related scripts. In the save-data script, temp and tempClass become fox and foxController, and tempLion becomes grownCub. In the stats system, tempObj becomes PlayerHud. In PowerAttackTarget, Tposition becomes screenPosition and charot becomes character. In every file, all uses of each name have to move together, including the long RecordString concatenation and the sibling-index code. Whatever else references these names should be searched project-wide, though being private they should not leak.

For verification, the project must compile cleanly. A quick play check should then confirm that behavior is identical. Sprinting still raises speed to SprintSpeed and widens the FOV toward 80, and stopping restores the walk speed and narrows back toward 70. The electric attack still chooses its trigger range from the distance measured when it began. At most 10 enemy markers still appear, and a power-attack press still lands 55 damage. Any test should pin those outcomes, not the names.